Ear cloth chains currently get leg bodies counted for collision the way skirts do, so ears react to legs they never touch. Separately, the mantle strips are ordered by name rather than by their position around the body. Neighbours then get tied to the wrong strips, and the mantle sheet can tangle or stretch. Both should follow the actual layout.

When chains are built, LegBodies is zero only for sleeves. Every other chain, ears included, takes the count of whole bodies from either carapace (for mantles) or legs. An ear hangs from the head, so treating the first leg bodies specially makes no sense for it. I'll make ear zero it the same way sleeve does. That only holds if an `ear` flag exists next to `sleeve` and `mantle` in that scope, which I still need to confirm. Leaving the bodies in place and just excluding ears from legs would be the other route, but reusing the sleeve path is simpler.

The mantle sheet links neighbouring strips at their rest gaps, but the strips are sorted by Name. Lexical order breaks as soon as names don't sort around the body, for example "10" sorting before "2". Chains already carry an Across value, so I'll sort by that and fall back to Name to keep ties deterministic. A test should check that the sheet order follows ascending Across and that ear chains end up with LegBodies equal to zero.